The `Cruisers()` helper returns tuples whose element names do not match what they hold. `Car` actually means the cruiser is still intact (not destroyed), and `Carrying` means the ship's magnet holds it. Callers that filter on these names read wrongly and are easy to get backwards. Rename them so each name says what it means. Behaviour must not change.

Today `Cruisers()` builds a list of `(Transform T, bool Car, bool Carrying)`. The second element is `!wrecked`, taken from the destroyed field. The third element is read from the magnet field into a local that is also called `car`. So the local `car` feeds the tuple slot named `Carrying`, while the slot named `Car` gets the intact flag. The doc comment already says "whether it is still intact and whether it is held by the ship's magnet", but the names don't follow it. `InDetachedCruiser` filters on `!x.Carrying` and the other enumerator filters on `x.Car`. Both look plausible, but they hide what they really test: not magnet-held, and intact.

I'll rename the tuple elements to `Intact` and `Magnetized`, and rename the local to `magnetized` so it stops clashing with the old meaning. The two call sites become `!x.Magnetized` and `x.Intact`. The local `list` is declared with unnamed tuple elements, and element names don't affect tuple conversion, so the return keeps working without touching it. I'm not changing the order or the values, so callers that read positionally are unaffected. Any other call sites of `Cruisers()` in the file would still need a look. A test can pin down that a wrecked, unmagnetized cruiser's loose items still appear in `InDetachedCruiser` but not in the intact-only set, and that magnetized cruisers are excluded from the detached set.